In the cash register window, several function-bar handlers have names that do not match what their buttons say or what they do. The buttons read "Einzeln abrechnen", "Umsetzen", "Außer Haus" and "Tisch übergeben". Their handlers are called EinzelabrechnungStarten, TischUmsetzen, AussenHausSetzen and TischUebergeben, and "Aussen" does not even match the label's "Außer". The saved pre-search state is also an unnamed tuple whose parts are hard to read. I want handler names that follow the button labels and a saved pre-search state with readable parts, so the window's code is easier to follow and maintain. The behaviour must not change.

The constructor of KassenFenster fills FunktionsLeiste with buttons. For most of them it passes a method group to Ausfuehren. Four of those methods carry names that drift from their labels: EinzelabrechnungStarten, TischUmsetzen, AussenHausSetzen and TischUebergeben. AussenHausSetzen is the worst case, because "Aussen" is not "Außer". On top of that, the "Außer Haus" action probably works on a single line, so a name built around the line reads better. I am renaming them to EinzelnAbrechnen, Umsetzen, ZeileAusserHaus and Uebergeben. That matches the neighbouring handlers GastZuordnen and ZeileAufteilen, which follow the same pattern. The field _vorSuche is a tuple of Ansicht, int, List<ArtikelStamm>? and string?. It seems to hold the view, page, list and colour to return to after a search, which would mirror _ansicht, _listenSeite and _listenFarbe. I am giving its elements the names Ansicht, Seite, Liste and Farbe so that readers stop relying on Item1 through Item4.

The element names do not change the tuple's type, so existing positional deconstruction and assignments keep compiling. I still want to turn any ItemN accesses into the named members. One thing needs care: an element named Ansicht has the same name as the enum type Ansicht. Inside the tuple declaration that is legal, but I should check that no access elsewhere becomes ambiguous.

The method declarations themselves must be renamed to match, along with every other caller. Those might be keyboard shortcuts, context menus or other files in this partial class. I also need to check that the new name Umsetzen does not clash with an existing member or overload. There is no behaviour to test. A build, plus a quick click through each of the four buttons and a search-and-return round trip, should show that nothing broke.